The ball-control test for on-screen touch buttons builds its own UI camera and a bare collider called "Control - Jump" at hand-picked coordinates. Because of that it never checks that the buttons in a real level respond to touch. I want a test that goes from the menu into the first level and touches the level's own buttons. It should show that the right button rolls the ball and the jump button makes it jump. A broken touch layout in shipped levels should fail this test.

The current JumpTouchButtonJumps test spawns a ball on a floor and creates a GameObject with Camera and UICamera at (100, 100, -10). It adds a collider on the UI layer at (102, 98, 0), converts that position to a screen point and adds a stationary touch there. So it only proves that a touch on some UI-layer collider reaches the jump logic. It says nothing about where the real level places its buttons, or whether they fall on screen at all. I'll replace it with a test that loads "Menu" and sends a Began touch to get past the menu. Then it clears touches, calls Levels.LoadLevel(0), waits briefly, and takes the buttons from the scene's InGameGuiHandler: uiButtonRight and uiButtonJump. It finds the ball by its "Player" tag.

A small static helper will turn a UIButton's world position into a screen point. It asserts the point lies within Screen.width and Screen.height, which catches buttons placed off screen. It clears Engine.touches before adding the new stationary touch, so the right-button touch doesn't linger while the jump is pressed. The test holds right for 0.5 seconds and expects x above 0.5. Then it presses jump for 0.2 seconds and expects y above 0.8. Going through the menu instead of building the scene by hand matches how other tests in the project probably drive real flows now.